The field `doBus` in the intro scene does not say what it means. It reads like "do the bus" when it really tracks whether the bus ride is still going. It should get a name that states that state, so the intro sequencing is easier to follow. No behaviour should change.

The flag is set to true at its declaration and again when the bus scene is set up. Inside the intro sequence it is cleared to stop the bus shake, right before the scene is emptied of everything except `introSequence` and the credits are added. In the update path, the `else` branch checks it before setting `busSound`'s volume from `screenFade.CurrentValue`. So it marks "the bus phase is active". The name `doBus` reads like a command, not a state. `busRunning` describes the state directly and fits the comment about stopping the bus shake.

This is a pure rename of one private field, so the only edits are its four uses: the declaration, the reset in setup, the clear in the sequence step, and the update check. Nothing outside the class can reference a private field. The renames of `dx`, `interact` and `item` elsewhere are the same kind of clarity cleanup. A test only needs to confirm the intro plays as before, with the bus sound following the fade and then stopping when the credits appear.